The day/night cycle only toggles the environment's own Sun and Moon objects. The scene's real lights never change: the sun light, the night overlay and the stars. At night the sunlight stays on, and the day light ignores the weather's sun colour. The scene's lighting should follow the time of day and the weather, and tests should check this.

Right now EnviromentSystem makes bare "Sun" and "Moon" GameObjects in Awake if none are assigned. UpdateSky then only sets those two active or inactive. Simulation holds the lights the player actually sees: SunLight, Night and Stars. Nothing drives them from the clock, so night looks like day. The weather system's CurrentSunColor is also never applied to SunLight. I'll have EnviromentSystem find the Simulation in Start and take Sun and Moon from it when unassigned. Start also seeds defaultdaycolor and CurrentSunColor from SunLight.LightColor. UpdateSky will toggle SunLight's GameObject and Night, and play or stop Stars. After each tick I refresh the weather's sunlight colour and copy it to SunLight.

The world test in this file should pin down two states. At night, Night is active, Stars are playing and SunLight is inactive. In the morning the reverse holds, and SunLight.LightColor equals WeatherSystem.CurrentSunColor. That covers both branches of UpdateSky and the colour hand-off.